In the runway lights dialog, Place Lights can stay enabled after a field has been emptied or its entry refused, for example an empty centre-line spacing. The button should follow the current field contents, so lights are never placed from an empty field.

Today the lost-focus handler on the text boxes calls EnableControls only when the text parses and passes its check: it must be positive, except tbOffset_Edge, which may be zero or negative. A bad entry goes to InputError_TB instead. An empty field skips the whole block. Either way, EnableControls is not called after a refusal or an emptying. btnGo keeps whatever state the last valid entry gave it, so it can stay on while a required field such as tbSpacing_CL is blank. InputError_TB probably clears the field, which would leave exactly that empty state.

I plan to keep the validation, reporting only the failure to InputError_TB, and then call EnableControls once at the end of the handler on every path. This assumes EnableControls already treats empty fields as missing; I still need to check that. The test should set the centre-line spacing to empty with the centre line checked, raise OnLostFocus, and assert that btnGo is disabled. It should then restore the value and confirm that placement still works.